The test helper's `Views.Create<TView>` in the bingo tests casts the default UI factory's result to `TView` even though it is probably already `TView`. The redundant cast is noise and likely trips an analyzer warning. It should go, and the helper must behave exactly as before.

The test `Views` class answers `Create<TView>` in one of two ways. For `IXpView` it returns a test `XpView` built from the game, going through `(TView)(object)` because `XpView` and the generic type are unrelated at compile time. For every other view it delegates to `Defaults<IUiFactory>.Create().Create<TView>(initialize)` and casts that result to `TView`. The `IUiFactory` call has the same generic signature as this method, so it probably already returns `TView`. That makes the outer cast a no-op.

I'll drop only that cast. The `XpView` branch keeps its double cast, because without it the code won't compile. Both arms of the conditional still have type `TView`, so the expression type-checks. The path and `TryCreate` overloads route through the same method and don't change. Nothing at runtime changes, so no new test is needed. The existing tests that create `IXpView` and other views should still pass unchanged.